In the return-from-interrupt handling, the local that holds the PIC18 interrupt controller has a confusing name, `preremoveINTIF`, that says nothing about what it is. Give it a clear name so the GIE/GIEL restore logic is readable, with behaviour left exactly as it is.

When returning from an interrupt, the code clears myInterruptDepth, pops myPC from the stack, and casts interrupt to PIC18InterruptController. The result goes into a local called preremoveINTIF. If prioritiesEnabled is set, the code reads GIE. When GIE is already true it sets GIEL, and otherwise it calls setGIE(true, myPC). The name preremoveINTIF is unclear, because nothing here touches an INTIF flag. A reader could easily think a flag is cleared at this point. I am renaming it to pic18Interrupt, which states exactly what the cast yields. A shorter name such as irq would lose the point that this is the PIC18-specific controller.

This is a pure rename inside one method. The cast, the branch on gie, and the setGIE arguments all stay as they are. Nothing outside the method can see the local, so no other code needs to change. The same cleanup is happening in sibling files, which rename terse locals like igp, nem/rom and far/tor. No new test is needed. Existing return-from-interrupt tests, if there are any, should keep passing and still cover the GIEL-versus-setGIE paths.